When the cold water tank daily-use page opens on a calculation that is already in manual mode, the manual values are lost. Switching to MANUAL swaps in a fresh, empty manual object, and the manual-related fields on the page never refresh to show existing P, Q and capacity. The page should keep and display the manual data the calculation already has.

Right now the constructor of ColdWaterTankDailyUsePageVM always creates a new ManualCalc for _oManualCalcCache. The DailyUseCalcMode setter hands that cached instance to the calculation when MANUAL is chosen. So if ColdWaterTankCalc.DailyUse already holds a ManualCalc with user values, selecting MANUAL again replaces it with a blank object and the values are gone. The fix is to seed the cache with the existing object when DailyUse is a ManualCalc, and fall back to a new one otherwise. That is better than changing the setter, because the setter's contract of handing over the cached instance stays intact. A test should pin down that the cache and DailyUse are the same reference when the calculation starts in manual mode.

The second problem is display. In the type-string getter, the MANUAL branch returns an empty string without raising anything, so bindings for AskQ, ManualCalc_P, ManualCalc_Q and Capacity keep stale values. Raising those notifications before returning fixes that. I still need to check that those getters don't read this property back and cause re-entrant notification loops.